The calculation result tree has two display faults. The menu option that highlights operations in bold ("Arbeitsgänge hervorheben") only restyles top-level rows. Operation rows nested under subassemblies keep whatever font they were created with, so after toggling, the tree shows a mix of bold and regular operations. Also, the fixed-cost detail row formats its total with the decimal places configured for quantities, while the operation row's fixed-cost column uses the places configured for prices. Both toggle states should apply to every operation row at any depth, and the fixed-cost total should use price decimals.

Right now the setter for `arbeitsgängeInFettdruck` loops over `tlvErgebnis.Items` and sets `fontBold` or `fontRegular` on every subitem of each top-level item. It never descends into child items. The existing comment says nested operation rows under subassemblies keep their original font. That is exactly what the code does: toggle the option and only the first level changes, so the highlighting is unreliable in deep structures.

I want a small recursive helper in the Helfer region that walks a subtree and restyles the rows, and the setter should call it for each top-level item. Within the helper, I only change subitem fonts when `UseItemStyleForSubItems` is false. In a WinForms ListView, subitem fonts are ignored while that flag is true, so setting them there does nothing visible. Operation rows are probably the ones created with the flag off so they can carry their own styling. That makes the flag a reasonable marker, and I don't need a separate type test. I should still check how the operation rows and the other rows are built to confirm this. The alternative is to keep the flat loop and add a second loop for children, but that only covers one extra level. Recursion handles any nesting depth. The bold/regular choice stays based on `arbeitsgängeInFettdruck`, and the menu text update after the loop stays the same.

One edge case: rows whose `UseItemStyleForSubItems` is true are no longer touched at all. Before, their subitem fonts were set even though it had no visible effect. If some code later turns the flag off for such a row, it would now show the font it was created with, not the toggled one. That seems acceptable, but it's worth keeping in mind. Collapsed children are still in `Items`, so they get restyled too and look right when expanded.

The second fault is in the code that builds the fixed-cost child row. The description text formats `FixeKosten` with `EinzelpreiseNKS_PPS`, but the `chKostenGesamt` total, `FixeKosten * MengeAGSoll`, uses `MengenAngabenNKS_PPS`. The total is a monetary amount followed by `WKZ`, so it should use the price decimals. I'll switch it to `EinzelpreiseNKS_PPS` and rewrite the comment to match.

For tests, I want a tree with operations nested two levels under subassemblies. Toggling bold on and off should change the font of every operation row at every depth, and rows that use item style should stay as they are. For the cost row, I want price and quantity decimal settings that differ, and the total text should have as many decimals as the price setting.